After dismissing all pop-ups, for example when a level ends while its welcome pop-up is still open, the next pop-up doesn't dim the screen. Dim sources left registered from the dismissed pop-ups linger. The back button can also stay disabled. Dismissing everything should leave the dim and back-button state clean, so the next pop-up behaves normally.

DismissAllPopups hides panels directly and then calls DisableScreenDim and DisableInputBlocker. Its own summary says it doesn't touch m_dimmers or the back-button sources, so names from pop-ups that were never answered stay registered. The next pop-up probably sees a non-empty m_dimmers and assumes the dim is already on, so the screen is not dimmed. Likewise, entries left in m_backButtonDisableScources keep the back button locked. One fix would be to unregister each dismissed pop-up's name one by one. But this method bypasses the normal close path and is meant to reset everything, so clearing both collections outright matches its intent and can't miss a stray name.

After clearing, I also set JALVANEX_UIDeviceBackButton.sIsBackButtonEnabled back to true, because no source remains that would justify keeping it disabled. The doc comment needs rewording to describe the new behaviour. The HUD test should assert that ScreenDim is shown on level 2 after level 1's welcome was left open.